The logistic task's plots section only builds the one common PROC GPLOT over the plot data. A plot family that needs its own step on other data, such as the ROC curve read from the OUTROC dataset, cannot be emitted. Such a step should still be produced when no common plot is chosen.

Right now the method loops over PlotGroups, clears each group's _plotsDescriptions and collects g.GARRETRACode() into one buffer. If that buffer is empty it returns an empty string. Otherwise it wraps the collected plots in the common PROC GPLOT with its custom code, the BY role and the closing fragment. There is nowhere for a family to add a separate step. The ROC curve needs one, because it reads WORK.EGOUTROC and not the common plot data.

The base plots group is getting a virtual per-family step method, so I collect its output from every group in a second buffer. If there are no common plots, I return only the steps. That way the ROC step still appears when it is the only plot chosen. When there are common plots, I append the steps after the closing fragment, so they come after the common step. Descriptions are still cleared before either method runs. A test should cover ROC alone, ROC together with residual plots, and the condition being false.